The split dialog's Cancel and Continue handlers log through a short "Debug.Trace" name. As the code base grows, that name may no longer bind to the project's own trace class. It needs to point at the project's tracer unambiguously, so the build stays clean and button clicks keep showing up in the trace log.

Today btnCancel_Click and btnContinue_Click call Debug.Trace.Trc. The compiler resolves that partial name against the enclosing namespaces (QUAVORIX.FrontEnd.UserInterface, then its parents) and the file's using directives. It currently lands on QUAVORIX.Debug.Trace. But any nearer type or namespace called Debug, or an imported System.Diagnostics, could capture it or make it ambiguous. The numeric keypad form in the same namespace has the identical pattern in its trace calls, so it needs the same treatment, and other forms probably do too and still need a look.

One option is a using alias like the one the front-end main file uses (Trace = QUAVORIX.Debug.Trace). However, an alias named Trace would take precedence over System.Diagnostics.Trace in files that import it, hiding that type. Writing the fully qualified QUAVORIX.Debug.Trace.Trc at each call site is local and unambiguous. The message text and the DialogResult assignments stay unchanged. A test should confirm the project compiles, clicking Cancel still sets DialogResult.Cancel, clicking Continue sets OK, and each click writes its trace line.